In the instruction showcase, picking a number outside 0 to 9 shows the cube, but that cube still responds to input like the player's block. It also tries to strip behaviour from the loaded prefab asset rather than the shown copy. The showcased cube should just display and take no input.

Right now the default branch loads "prefabs/blox" and calls Destroy on the prefab's CubeBehaviour before anything is instantiated. That prefab comes from Resources.Load. It is an asset, not a scene object, so removing a component from it does not work. The copy made by Instantiate into mShowItem then still carries CubeBehaviour and can be controlled. The fix is to remove the component from the instance once it is created, next to where mShowItem and ShowCam.target are set.

Another option is to keep the removal inside the default case and instantiate there. I would rather do it once after the shared Instantiate. Tiles like ice or movefloor have no CubeBehaviour, so GetComponent returns null for them, and Destroy ignores a null. That means the single call is harmless for every case. The comment on the default case should say the removal now happens on the shown copy.

A test should pick a cube entry and check that "blox(Clone)" has no CubeBehaviour. It should also check that a tile entry still shows with the camera targeting it.